Three test files each carry their own copy of the reflection code that tears down the Lua state between tests. The copies can drift apart, and a change to how the game holds its Lua singletons would have to be made in every copy. I want one shared reset that every test fixture calls.

Today this Lua test's ResetLua reaches into LuaScriptMgr through reflection. It disposes the LuaState held in the private lua field, then clears _instance and SandyLuaInit._mgr. It also resets inited, luacache, luacacheNew and SandyEngConfig.luaInit. The network UserProxyTests has a private copy of the same routine, and the boot tests inline it with their GetStatic/SetStatic helpers. The program makes one Lua state per run, so every test has to start from none. Three copies of that knowledge is fragile.

I'll move it into the shared helper class alongside GetStatic and SetStatic, as a public static GameState.ResetLua. That file then needs the System.Collections.Generic and LuaInterface usings. This file's ResetLua keeps its local extras, httpVersion and lst_path, and delegates the Lua part. UserProxyTests drops its copy and calls the shared one. The null check on the old instance and on its state has to survive, because the first test runs before any instance exists. Existing tests running in sequence should confirm that each test still starts with a fresh state.